The methods that load payroll-list component rows into a caller's table (for editing a person on a list, for a whole source document, and for a set of component codes) always merge the query result into the table and silently drop columns the table lacks. When the table belongs to a typed data set, this merge does not fill it the way the rest of the application fills data-set tables. The wanted outcome: tables inside a data set are filled directly from the query, as other data-set tables are; standalone tables still receive the rows. Row order and filtering stay the same.

Today every public loader in this class (DajSkladnikiDoWprowadzaniaDanychDoLP, DajSkladnikiCalyDokument, DajSkladnikiZZestawu) builds a Zakres, runs it through Wiersze to get a fresh DataTable from baza.PolDajDT_DA, and hands that to a small private Wypelnij. Wypelnij merges it into the target with MissingSchemaAction.Ignore. So whatever the caller passes, typed data-set table or loose DataTable, gets its rows only through DataTable.Merge.

The trouble is with typed tables that live in a DataSet. Merging an untyped result into them depends on the merge matching rows and columns. It bypasses the data-set fill path that the rest of the code probably relies on, where baza.PolDajDS_DA fills a named table of a data set straight from SQL. I prefer that path for data-set tables so these loaders behave like the other data-set fills. The przelewy loader (DajPrzelewyDlaListyPlacOsobySkrot) gets the same treatment alongside this one: it picks PolDajDS_DA when dt.DataSet is set, and otherwise merges a PolDajDT_DA result.

To do this without duplicating the SELECT text, I pull the statement construction out of Wiersze into SelectWierszy(z, porzadek), which prefixes each column of KolumnySkladnika with "s." and appends the where clause and order by. Wiersze then just calls it. The new Wypelnij takes the Zakres, the ordering and the target table, rather than an already-loaded DataTable. If dt.DataSet is not null, it calls PolDajDS_DA with the SQL, dt.TableName, dt.DataSet and z.parametry. Otherwise it falls back to dt.Merge(Wiersze(z, porzadek)). The three callers stop wrapping their Zakres in Wiersze and pass the Zakres and ordering directly. The old Wypelnij(DataTable, DataTable) goes away. An alternative would be to keep loading a DataTable and only change the merge options. That still never uses the data-set fill, and it would cost an extra intermediate table in the typed case.

The standalone branch behaves a little differently from today. It uses the default Merge overload, so columns present in the result but missing from the target are no longer ignored. They are probably added under the default schema action. For an empty or plain DataTable that is what a caller wants. I should check whether any caller passes a standalone table with a partial schema and relies on the extra columns being dropped. In the data-set branch, fill behaviour such as appending versus refreshing existing rows, and key handling, now depend on PolDajDS_DA rather than Merge. That still needs a look if any caller refills a table that already holds rows. Because dt.TableName is used, the data set must contain a table under that exact name, and it always does, since dt is itself that table.

The where clause and parameters are built the same way as before. That includes DajSkladnikiZZestawu with a null kodySkladnikow turning into an empty array, and Umowa skipping the contract condition for an empty number. Ordering strings are unchanged per method. The only question is whether the data-set fill preserves the SELECT's order in the target rows, and it probably does.

A test should fill a typed data-set table through each of the three loaders and check the row count, the key values and the order ("s.KolejnoscObliczania, s.IdPozycjiLP" or "s.NrEwid, s.IdPozycjiLP"). It should do the same with a standalone DataTable and confirm the rows arrive with their columns. It should also include the empty-code-set case for DajSkladnikiZZestawu.